The homestead planner no longer takes a switch telling it whether to lay lots. It now works out what to lay from the record alone. The size of a homestead square is also no longer read from the homestead record. The farm plot self-checks still use both old forms, so they no longer build.

The checks need bringing up to date so they compile again and keep proving the same things: a field is laid after the squares and before the props, it is cut to the square, and it is value-equal when planned twice.

The voxel check should also get a name that says what it proves.

Today every call to `HomesteadPlanner.Plan` in the plot checks passes `withLots: false`. They call it for:
- the field placement check,
- the bare record,
- the twice-planned diff,
- the off-land runs,
- the `Laid` helper in the sideways-move check,
- the baked-world commit.

The flag keeps the planner to squares, the field and props. That is what lets the first check assert that the field's index equals `record.Squares.Count` and that the last feature is a prop. With the flag gone from the planner, these calls stop compiling. The planner now decides from the record itself whether there is anything else to lay.

The ordering argument therefore has to rest on the record, not on a parameter. The records here all come from `PlotsRecAt`, given runs and a single `Lattice(0, 0)`. As far as I can tell they carry no building, road or wall. If that holds, the planner lays the same sequence it laid under `withLots: false`, and the index and last-prop assertions still stand unchanged. I still need to confirm that `PlotsRecAt` leaves those collections empty. If it ever gave the record a building or a road, the first check would start failing for a reason unrelated to fields. I'll rewrite the comment above the ordering assertion so it names this condition instead of the removed flag. A reader then knows what keeps the order as it is.

The second shift is where the square's side lives. The expected-set loop in the first check cuts runs with `HomesteadRecord.Size`. So does the spot search in the baked-world check, which keeps 24 columns from each edge and steps by 6. That constant now belongs to `WildBook.Span`. I'll switch both places, plus the comment that names the size, to `WildBook.Span`.

The semantics must not move, and a few edge cases depend on the cut being the same as before:
- The run at column 300 is dropped.
- The run starting at 190 keeps only the columns below the span.
- The expected bounds stay `ox + 10, oz + 20` to `ox + 199, oz + 100`, with `ox + 199` inside the field and `ox + 200` outside it.
In the last check, a run in row 250 is wholly off the land, and a run starting at column 300 is off the land too.

If `WildBook.Span` differed from the old size, these would fail loudly, which is what I want. I'll check the two values agree before relying on it.

I'll also rename the delegate the voxel check runs from `PlotsVoxels` to `PlotFieldTillsGround`. The check's own text says a laid field makes the surface dirt and lifting it puts the land back, and the new name says that directly. Its definition, and anything else that points at the old name, has to be renamed with it. That part probably sits elsewhere in this partial class and still needs a look.

I'm not adding a new check for the flag's removal. The existing ones already pin what matters:
- the field's position between squares and props,
- the contains tests at the cut edge,
- that a record with no runs lays no field,
- that the same record planned twice is either a null diff or a swap without changes,
- that runs wholly off the land lay nothing.

The sideways-move check through `Laid` and the baked-world commit, which compares column shapes in a one-column ring round a six-by-six block, should pass unchanged. Both only ever planned squares, the field and props.